The line-drawing code in the Filter namespace keeps rise over run in a local variable called `steep`. The name is misleading. A comment in the same method explains that the two passes together cover "both steep and shallow lines", so a reader can easily take `steep` to be a flag for steep lines rather than the gradient. Both places where this computation appears should use a name that says what the value is. Drawing behaviour must stay exactly as it is. This is a readability fix so the code is easier to maintain.

In both drawing routines, when `x1 != x2` the code computes `(double)(y2 - y1) / (x2 - x1)` into a local named `steep`. The first pass walks x from `x1` to `x2` and y between the min and max of `y1` and `y2`. It colours a pixel when `x - x1 == (int)((y - y1) / steep)`. The second pass colours a pixel when `y == y1 + (int)(steep * (x - x1))`. The value is the gradient of the line. The comment above it even says "This is the slope as rise over run". Yet the name `steep` suggests a yes/no property. It also clashes with the comment's talk of "steep and shallow lines".

I'll rename the local to `slope` in both routines and update each of the six uses: the declaration and the two comparisons in each routine. I'm only renaming. The formula, the loop bounds, the integer truncation and the BGR writes through `ptr` stay as they are. That includes the unusual behaviour where a horizontal line gives a slope of zero and the first pass divides by it. That is a separate matter, and mixing a behaviour change into a rename would make both harder to review. Pulling the duplicated routine into a shared helper is tempting, but it also goes beyond the goal here.

Since `steep` is a method local, nothing outside these methods can refer to it, so no other file needs changing. Rendering should come out identical. If tests exist, a check that sample lines in several directions produce the same pixels before and after would confirm it.